When a stream URL is changed for S700, S800 or S900, it is added to the settings string as it is. A URL that contains '&' or '=' breaks the key=value pairs, so the device gets a cut-off or altered URL. Each URL should reach the device intact.

This method builds a string of changed settings. For each of Url1, Url2 and Url3 that differs from the new value, it appends "S700=", "S800=" or "S900=" plus the URL and a trailing '&'. The URL is added without any encoding. A URL with a query string such as a=1&b=2 ends the S700 value at the first '&' and leaves a fragment that looks like another key. An extra '=' changes how the pair is parsed. Spaces and other reserved characters are probably mangled the same way.

The fix is to pass each URL value through HttpUtility.UrlEncode before appending it, and to do this for all three keys. The comparison against the stored Url fields stays on the raw values, so change detection does not change. I still need to check that the device or the receiving side decodes form-style encoding, because UrlEncode turns a space into '+'. I should also check that System.Web is already imported. A test should send a URL containing '&', '=' and a space and check that the S700 pair holds the encoded value and that no extra keys appear.